The data-class files reach the shared database base types (the class-info registry, the record base type, the data list and the pool base) through a mix of prefixes: CBaseClass., DataAccess., AppDB.DataClass. The ColumnBreakInfo class uses CBaseClass.DB_CClassInfo and CBaseClass.DB_CData. With the base types gathered in one shared place, these prefixes no longer match and the files do not build together. I want every data class to refer to these types the same plain way, with no change to registration, command IDs or the saved file format.

Today ClassColumnBreakInfo, in DBMS.AppDB.DataClass.Model, reaches the registry as CBaseClass.DB_CClassInfo. It uses it to register its class info into m_nClassID and then its six command IDs: UR_COLUMNBREAKINFO_LMT, CMD, ADD, DEL, MFS and MFD. The record type appears as CBaseClass.DB_CData in several places: the local holders used when walking the store from GetStartData, the ref parameter of GetNextData, and the null local in Write. Other data classes name the same kinds of types through different prefixes. The opening pool uses DataAccess.CBaseData and DataAccess.DB_CData. The floor class uses AppDB.DataClass.DB_CClassInfo. Three spellings for one set of types is what breaks once the base types live in a single namespace.

The cause is the qualifier, not the logic. The shared types now probably sit in DBMS.AppDB.DataClass, or somewhere reachable through the files' imports. The CBaseClass. prefix no longer names anything that holds DB_CClassInfo or DB_CData. It is unclear whether CBaseClass was a nested class or a namespace alias, and it does not matter. The fix is to drop the prefix and let ordinary name lookup find the types. From inside DBMS.AppDB.DataClass.Model, lookup walks out through the enclosing namespaces before it checks using directives, so an unqualified DB_CData resolves without new imports.

I could instead switch every reference to a fully qualified AppDB.DataClass. form, the way the floor class does now. That is longer, and it ties each file to one namespace layout again. The floor and opening files are dropping their qualifiers in the same pass, so bare names match what the rest of the data classes will use. I do not add a using alias. That would only hide the inconsistency rather than remove it.

Order needs the most care. The comments say static initialisers run in text order. The class ID must be registered before the command IDs, and the six command IDs are handed out in declaration order. So I change only the type reference on each initialiser. I keep every field where it is and keep each one calling RegisterDataClassInfo with ClassColumnBreakInfo.m_ClassInfo or RegisterClassCmd with ClassColumnBreakInfo.m_nClassID exactly as before. The method bodies also stay as they are. The loops keep running while the position is above 0, GetNextData still forwards to DB_GetNext, and Write still emits the "COLUMNEBREAKINFO" tag with its existing spelling and then the count, so saved files stay readable. One risk is ambiguity: if another imported namespace also declares a DB_CData or DB_CClassInfo, a bare name could fail to compile or bind to the wrong type. That still needs a look across the imports.

Beyond this file, the same cleanup has to reach every data class and pool that uses the old prefixes. The opening and floor files are part of it, including removing usings that no longer serve anything, such as NORBEVIA.DBMS, NORBEVIA.Buss and NORBEVIA.MathTool in the floor file. The new isolated footing reinforcement file should be written in the bare style from the start. Any remaining CBaseClass. or DataAccess. reference elsewhere will show up as a build error, which makes the sweep easy to check.

A test should first pin down that the project builds. Then it should check that ClassColumnBreakInfo registers once and that its six command IDs still come out in declaration order, each distinct and tied to m_nClassID. A Write followed by a read of the same data should round-trip with the same tag and count. That would show the record type used in Write and GetNextData is still the one the pool hands back.